The party teleport confirmation in UI_Party_mmo no longer matches the shared cost-popup helper it calls: the teleporter item ID is passed as an unsigned value, and the helper probably now expects a signed one. The popup call needs to build and behave as before.

When the player asks to teleport to a selected party member, the code builds a localized message with that member's nickname. It then opens a two-button cost popup through CommonMethod.CreateEventOpenPopupTwoButtonCost. The cost is one Item_Table_lobbyMap.Teleporter_PartyAll item, cast to uint, with MoveToPartyMember as the confirm action and CostType.MATERIALITEM. Shared UI helpers are being tidied alongside this; for example, SupportManager.CloseUI calls elsewhere drop a trailing null argument. The item-ID parameter of the popup helper probably expects int now, so the uint cast no longer fits.

The smallest fix is to cast the enum value to int rather than uint. I leave the helper's signature alone and do not add a uint overload, so all callers share one type. The enum value should be small enough that the cast does not change the ID. I still need to check for other callers that pass uint item IDs to this helper. A test should open the party teleport prompt and confirm that it shows the Teleporter_PartyAll cost and calls MoveToPartyMember on confirm.